Several test classes written after a host run each carry their own private helpers for the same few jobs. These are finding a component by its object's name, reading a private field through reflection, stepping more frames of 1/60 s, comparing vectors, and looking up a post-process effect on a volume. The copies have drifted apart in name (C, Get; Steps, Frames), in tolerance, and in how a field's value is cast. I want one shared set that every test class uses. Each test should then read the same way, and a fix to a helper should reach every test.

In EngineStandInJobTests today the class defines four private statics. Get<T> finds a GameObject by name and returns its component. Near asserts that two vectors lie within 1e-3f of each other by default. Frames steps EngineLoop by 1f/60f. Field reads a non-public instance field and returns it as a bare object. Every caller of Field then casts the result itself: to ComputeBuffer for _targetBuffer and _positionBuffer, to ComputeShader for _bakerShader, to a List of SparseVoxel for _lastExtractedVoxels, and by unboxing to int for _lastGeneratedColliderCount. The same patterns turn up in the other test classes. PostProcessEffectTests has its own Effect<T> and Ease, and reads _gradientTexture with an inline GetField. LitMotionJobTests keeps a Dt constant and a Steps loop. The space-colonization tests use a C<T> lookup and a Near fixed at 1e-4f.

The cause is simply that each file grew its helpers locally. I plan one internal static class in the Tests namespace holding Get<T>, a generic Field<T>, Frames, Near, Effect<T> (defaulting to the "Fx" volume) and Ease. Each test file then pulls these in with a using static directive. That keeps call sites as short as they are now: Get<...>("CA") and Frames(n) read exactly as before. I choose this over a shared base class because xunit test classes gain nothing from inheritance here, and a static import leaves each class free to keep file-specific helpers. LitMotionJobTests, for instance, keeps its float Near with a 2e-3f tolerance alongside the imported vector one, and its Go and X helpers.

Field becomes generic and casts inside: (T)GetValue(target). Call sites lose their parentheses and casts, so Field<ComputeBuffer>(...).GetData(cells) and Field<int>(...) read directly. Where the caller only needs identity or ToString, as with Assert.Same on _resultTexture or the gradient texture, I use Field<object>. The System.Reflection import then goes away in this file and in the others that only used it for these helpers. The space-colonization tests still use their Any binding flags for Call, so the import stays there.

The one edge case that matters is Near's default tolerance. This file's copy allows 1e-3f, while the space-colonization copy uses 1e-4f, and the shared one takes 1e-4f. Any call in this file that relies on the default is therefore held to a tolerance ten times tighter. I need to look at each such call here. Each one should either still pass at 1e-4f or get an explicit tolerance argument, rather than be loosened without notice. A related point: Field with a wrong T now throws an InvalidCastException inside the helper instead of at the call. That is fine for tests but worth knowing when reading a failure.

Beyond this file, PostProcessEffectTests swaps its inline EngineLoop.Step for Frames(1). LitMotionJobTests replaces Steps with Frames and its Go(...).GetComponent chains with Get<...>. The space-colonization tests replace C<T> with Get<T> and their typeof(...).GetField read of _system with Field<object>. Any other test file that defined the same helpers needs the same treatment, or its private copies will shadow the imported ones and keep their own drift.

No new test is needed, since this is a refactor. The existing suite is the check. Every test in the touched classes should pass unchanged in what it asserts. The CA volume test still checks that GetVolumeInfo hands back the same RenderTexture held in _resultTexture. The baker test still finds its position buffer released. The chunked extractor still reports two generated colliders. That the Near calls here still pass at the tighter default is the specific thing to confirm.